When the provider falls back to the basic device-identification service, it registers that service as ServiceFunctionality.All, as if it covered every area. The fallback should be tagged as device identification, the same category the full service uses, so lookups and filtering by functionality treat both alike.

The provider yields DeviceIdentificationService when the contract is IDeviceIdentificationServiceContract. Otherwise, if it is IBasicDeviceIdentificationServiceContract, it yields BasicDeviceIdentificationService with ServiceFunctionality.All. The full service now passes ServiceFunctionality.DeviceIdentification to its base constructor. The login-history service and the About and Settings services move to specific categories too. Keeping All on the fallback leaves it claiming every area. I'll pass DeviceIdentification instead. I could rely on the constructor default, but that is changing to Undefined, so I keep the value explicit. The separate login-history check stays as it is, and a contract matching neither branch still yields nothing. The Common.* usings look unused here, so I'll drop them.

A test should build a context with only the basic contract and check that the yielded service reports DeviceIdentification. It should also confirm the full contract still wins when both interfaces match. Any code that filters on All probably needs a look.